The ACBC counts report class is still written against the old attribute and list model. It uses the nested EAttributeType, ESequenceOrder and EListType enums, the IAttribute and IList interfaces, and the AttributeListManager and AttributeBase types. The rest of the solution is moving to the new ACBC and Q-list abstractions, so this file no longer lines up with the APIs around it and will stop compiling once those legacy types go away. Port the counts report to the new model. Its output must not change: the same BYO, must-have/unacceptable, missing-level and summed-price counts, columns and validation messages.

Today the counts report classifies each attribute with EAttributeType.Enum. ACBC attributes get per-level counting. SUMMED_PRICE gets a single slot and a single price column. PLACEHOLDER throws "Undefined attribute type". Constructed level lists are found by comparing ListType to EListType.Enum.CONSTRUCTED, and must-have direction comes from ESequenceOrder.Enum. The summed price index is found with GetFirstIdxOfType. The attribute manager is built with CreateAttributeManager(m_oListMgr, false). Designs are unpacked with UnpackDesigns(oRespRec).

The sibling forms and controls are already moving to AcbcAttributeType, QListType, IQList, IAcbcAttribute, AcbcAttributeListManager and LhsConjointAttribute. This file has to follow or it falls out of step. The work is a type migration, not a change in behaviour, so I keep every mapping one-to-one. ACBC becomes Normal, SUMMED_PRICE becomes SummedPrice, PLACEHOLDER becomes Placeholder, and CONSTRUCTED becomes Constructed. The sequence order cases move to AcbcPurchaseIntentOrder.LOW_TO_HIGH and HIGH_TO_LOW, and the bAboveGood/bBelowGood assignments stay exactly as they are under those cases.

The new attribute collection probably lacks GetFirstIdxOfType, so I use FindIndex with a predicate on AttributeType == SummedPrice. I need to check that FindIndex returns -1 when nothing matches. The old helper probably had the same "not found" convention, and the later code that reads m_iSummedPriceIdx depends on it. I could write a local helper that loops over the attributes, but a plain FindIndex says the same thing with less code and matches how m_aoMhUnacc already uses FindIndex.

Several call sites now take different arguments. CreateAttributeManager loses the list manager parameter, which matches the interaction search form. UnpackDesigns now needs the study, so I pass GlobalVariablesSingleton.Study in both places: the tournament-winner lookup and the per-respondent design loop. I need to confirm that the singleton is set up before the report runs. PredefinedList.ClearExclusiveItems becomes RemoveExclusiveItems. Local variables typed IAttribute, IList and AttributeBase become IAcbcAttribute, IQList and LhsConjointAttribute, so the DisplayText, LevelCount and GetLevel uses in the header and sample-size code still resolve. The casts to AcbcAttribute for SequenceOrder, PreferenceOrder and IncludeInByo stay as they are. I need to check that AcbcAttribute still derives from whatever Attributes[i] now returns.

Some edge cases must keep their exact behaviour. Summed price still uses one slot in m_aoMissingLevs and m_aoMhUnacc, and is still tabulated in four bands. A summed-price unacceptable still sets cell 0 to -1. The data-retrieval check still rejects any attribute type other than SummedPrice or Normal, with the same Contoso message. The new enum probably has more members than the old one, so that guard matters. A Placeholder still throws with the 1-based attribute number. Constructed-list handling, including the IsEmpty check on the respondent record, keeps its branch.

For tests, I want to run one exercise with a normal attribute on a predefined list, one on a constructed list, and a summed price attribute. Then I compare the counts CSV and grid line by line with output from before the port. I also want coverage for these cases: an exercise with no summed price, where the index is -1; must-have thresholds under both sequence orders; and a placeholder attribute, which should still throw the same message.